The online bet screen's tick/box logic is harder to read than it should be. In CheckTick and BoxUnBoxData, boolean flags such as DataHandler._tick and pButtonClick are compared against a local variable set to true, instead of being tested directly. This indirection makes a reader stop to check that the local never changes, and it hides how simple the conditions are. The same pattern shows up in the total-bets screen. I want these checks written plainly, with the screen's behaviour exactly as it is now: the same multipliers, tick visibility and spent-value text.

In CheckTick and BoxUnBoxData, each method declares a local `bool eTrue = true;` and uses it only in comparisons such as `DataHandler._tick == eTrue` and `pButtonClick == eTrue`. Nothing reassigns eTrue, so each comparison is equivalent to testing the flag itself. The other branches already test `DataHandler._tick == false` directly, so the methods use two styles for the same idea. The local adds noise and nothing else.

I will remove eTrue from both methods and write the conditions as the bare flag. I am keeping the `== false` branches as they are. Rewriting them with negation would be a separate style change, and it would tempt me to restructure the if/else-if chains. Those chains have empty bodies in places, such as the `else if(DataHandler._tick)` branch in CheckTick. Collapsing them into a plain if/else is tempting, but the aim here is a minimal, behaviour-neutral cleanup. Both `_tick` and `pButtonClick` are plain bools with no null state, so `else if(flag)` after `if(flag == false)` behaves exactly as before. The toggle in CheckTick still flips `_tick` and resets `_BoxMultipler` to 1 when turning it off. BoxUnBoxData still sets multipliers of 2, 6 and 24 for the ticked cases.

The total-bets screen's AssignText has the same pattern: a `Check = true` local used only in `_BoxEnable == Check`. It should become `_BoxEnable` directly. That method also has misleading names. A variable called Date holds the modulo, and one called Remainder holds a division that is never used. Another Remainder holds the number of bets shown, capped at 20. I will make Date the remainder, drop the unused division, and rename the capped count to shownBets, keeping the arithmetic and loop bounds unchanged. I still need to search the project for any other `== eTrue`-style locals, but I won't touch anything I haven't checked.

No logic changes, so a test should confirm the existing behaviour. For bet numbers 5, 6 and 7, toggling the tick should set `_BoxMultipler` to the expected value. Toggling it back should reset it to 1. `_Tick` should be active only when `_tick` is true. The spent-value text should match before and after. For the total-bets screen, a bet count that is an exact multiple of ten should take the same branch as before.